Two BGM bugs need fixing. Calling PlayBGM with the track that is already playing stops it and never restarts it, leaving silence. PlayBGMwithIntro schedules the main loop by its own clip length, not the intro's, so the loop starts at the wrong time. Replaying the current track should keep it going, and the loop should start exactly when the intro ends.

In _PlayBGM, after the delay, the code stops bgmAudioSourceTable[currentBGM] whenever currentBGM is non-negative, and only then looks up idx. It calls Play only when currentBGM differs from idx. So if the requested track is already current, it gets stopped and the play branch is skipped. I will compute idx first and stop the old source only when currentBGM is non-negative and differs from idx. Re-requesting the current track then does nothing, and switching tracks behaves as before. I prefer this over making it always stop and replay, because restarting a track that is already playing would be audible.

In _PlayBGMwithIntro, the delay passed to aus.Play comes from aus.clip, which by then is the main track's clip. The delay must come from the intro's clip, so I will keep a reference to it before idx is reassigned. The test should call PlayBGM with the current track and check it is not stopped. It should also give the intro clip a known length and check the main track is scheduled after exactly that length.